In JumpTrack, the dotted jump-arc preview uses meaningless local names (num, num2) for the animation phase and the projectile time. The formula is hard to follow and easy to break. Rename them for clarity; the preview must behave exactly as before.

The loop places 60 dots along a projectile arc. A phase value comes from Mathf.Repeat(Time.realtimeSinceStartup * 0.2f, 0.025f), so the dots keep flowing while the game is paused. Each dot's sample time is i * 0.025f plus that phase. From that time it gets x = t * _vector.x * _speed and y = _vector.y * _speed * t - 0.5 * _gravity * t², with z = i * 0.05f. The comments already explain this as phase and time, but the code calls them num and num2, so the reader has to translate back and forth.

I'll rename num to phase and num2 to t, matching the comments and the usual physics notation. This is a rename only, local to the method. No constants, operand order or Mathf calls change, so the dot positions and the _type switch that follows behave the same. Nothing outside this method refers to these locals. There is no new behaviour to test; at most, check that the dot positions are unchanged.